When the buoy update thread fails to reach its peer on a non-English Windows, the failure is not recognised as "peer offline" because the check compares English message texts. Any unrecognised failure then throws out of the thread instead of ending the attempt. Failures in any language should be handled gracefully, and an unreachable peer should be marked Offline.

Right now the catch in the update routine stores ex.Message in m_sFailureMessage. It marks m_oConnectTo Offline, with TimeOfLatestInfo set to now, only if the exception is a SocketException or a RemotingException, or if its message equals one of several English Windows texts. One of those texts is "Thread was being aborted.". Anything else sets m_bUpdateDone and rethrows as "IDBuoyUpdateThread Failed.". A thread abort on a localized system carries a translated message, so it misses the string test and ends up rethrown. To fix that, I'll match ThreadAbortException by type, the same way the socket and remoting exceptions are already matched, and keep the message strings as a fallback.

For every other exception I'll stop rethrowing from a worker thread. FailureMessage already records the reason, and ConnectedSuccessfully probably stays false. The attempt just ends, and m_bUpdateDone is set by the line after the catch. I'll update the comment to say this. Callers that relied on the exception should still be checked. A test should show that a ThreadAbortException with a localized message leads to Offline, and that an unrelated exception leaves m_bUpdateDone true, the failure message set, and nothing thrown.